On devices set to a locale that uses a comma as the decimal separator, such as German or French, numeric config values like "1.5" are misread or make parsing throw. Promo actions are affected, and so are many other tables across the game. Decimal values in config data need to parse the same way whatever the device's regional settings, so players everywhere get the intended buffs, costs and prizes.

In PromoAction's argument parsing, the Buff, NewUnlockCost, DailyShowLimit, WeeklyShowLimit and Unlock cases call double.Parse with no culture. That means the current thread culture is used. Our data is written with a period as the decimal separator, so under a comma-decimal culture "1.5" either throws or is read with the period taken as a group separator, which gives 15. A buff modifier or a minutes value goes wrong without any error. The same pattern appears in card coin amounts, SKU prices, quest bonus levels, jackpot base amounts, wheel slices and daily gift prizes. I want to fix all of them together, not only promos.

I am passing CultureInfo.InvariantCulture at each call site instead of setting CurrentCulture globally at startup. A global override would also change UI formatting that players should see in their own locale, and it depends on being set before any parsing runs. The int.Parse calls can stay as they are, since plain integers do not depend on the decimal separator. A test should set the thread culture to de-DE, parse a promo string with a value like "1.5", and check that the result is 1.5.